In the Save method of the expression entity, the local variable that holds a TableDescriptor already tracked by the context is called `tmp`. The name says nothing about what it holds, which makes the attach-or-reuse logic harder to follow. Give it a descriptive name without changing behaviour.

Save looks in the context's local TableDescriptor set for an entry whose ObjectId matches TableObjectId and stores the result in `tmp`. If nothing is found, the code attaches the descriptor as Unchanged. Otherwise `_tableEntry` is pointed at the tracked instance so Entity Framework does not throw on a duplicate key. The logic is sound; only the name `tmp` hides the intent. I am renaming it to `trackedTableDescriptor`, which says exactly what it holds: the descriptor the context already tracks.

This is the same kind of cleanup as renaming `tableDescriptor_fromDB2`, `context1`, `task` and `parameter1` elsewhere, so I only touch the variable's declaration, the null check and the assignment. The query, the Unchanged attach and the call to base.Save stay the same. No new test is needed beyond the existing save paths still compiling and passing: one where the descriptor is already tracked and one where it is not.